Two player bugs. While sliding on the ground, the collider loses its sliding physics material. While swimming, the player always drifts toward the surface and cannot dive, whatever the swimming-height input says. Sliding should keep its material, and the swim target should follow the input.

In the grounded branch, the code resets MainCollider.material to PM_Movement whenever it differs, with no check on Sliding. So a slide that set PM_Sliding gets overwritten on the next grounded frame. I will add a check so the material returns to PM_Movement only when not sliding, and update the airborne comment to match. The swim code sets s to 1 just before the GroundAbove clamp. That discards whatever s held, probably the SwimmingHeight axis, so the target always rises. Deleting that assignment lets the axis drive it. The overhead clamp still stops upward movement when GroundAbove is set.

Tests should assert that PM_Sliding stays on the collider during a slide. Entry depth now equals the computed height, without the +0.1 that the forced rise added after one frame. An axis of 1 should bring the player near the surface, and -1 should reach the pool floor with GroundBelow set and bubbles playing. Because the axis is static state, the test setup has to reset it to 0 between tests.